The Taxxa demo fiscal provider tags its credentials and the documents it sends with a "Demo" fiscal environment. It should instead use the environment value the rest of the fiscal layer uses for test/sandbox submissions. Demo traffic then goes through the same test-environment handling and is not treated as a separate case.

Today `Demo()` builds `FiscalCredentials` with `FiscalEnvironment.Demo`, and the document rewrite uses `d with { Environment = FiscalEnvironment.Demo, ... }` while swapping the issuer NIT and check digit for the demo company. The demo provider really submits to Taxxa's sandbox with test credentials (`_demo.Username`, `_demo.Password`, `_demo.Domain`). So its environment should be `FiscalEnvironment.Test`. Downstream code probably branches on the environment, and a distinct Demo value either falls through or is handled inconsistently. I'll switch both spots to `Test` and keep the issuer substitution and the later renumbering as they are.

No other files change along with this. The Demo enum member is probably being retired, or other switches, mappings or serializers that mention it need updating, and I still need to look for those. A test should assert that both the credentials and the rewritten document from this provider carry `FiscalEnvironment.Test`, and that the issuer still gets `DemoNit` and `DemoCheckDigit`.